The builder classes keep fields named like masks, such as planeLayerMask and fogLayerMask. In fact these fields hold layer indices from LayerMask.NameToLayer, and the code shifts them into bits before using them as masks. The names mislead anyone who reads or edits the overlap checks. There are also leftover unused locals and a few unclear names. I want the names cleaned up so they say what the values are, with building and collision behaviour left exactly as it is.

In this base grid builder, Start fills planeLayerMask with LayerMask.NameToLayer("buildingPlane") and fogVolumeLayer with the FogVolume index. ConnectPartToOtherGridParts then builds the exclusion mask as ~((1 << planeLayerMask.value) | (1 << fogVolumeLayer.value)). The value is an index, so the shift is correct, but the "Mask" suffix invites someone to drop the shift or pass the field straight into OverlapBox. Even the comment in Start has to explain that it is "not a mask." I'll rename the field to planeLayer to match fogVolumeLayer and trim that comment. I'm keeping the LayerMask type and the .value shift so the bits are identical. Retyping the fields to int or storing real masks would be cleaner, but it touches more code and the sibling builders use the same pattern. GetWorldPosition also has a pointless temporary, and I'll return Grid.GetGridPosition(mousePos) directly.

The same naming appears in the steering, rotor and tire builders. They get the same rename, plus removal of unused locals from Instantiate and AddComponent<Rigidbody>() and clearer loop variables. Those calls still run; only the unused results go. Behaviour must not move. A check should show that overlap tests still ignore the building plane and fog volume and still detect neighbouring parts. I also want to make sure no other code reads the old field names, probably by building the project.